The view models that choose which files and photos to upload for a group store the group's name in a field, and take it as a constructor parameter, called `discussionGroup`. It is only ever a group name, used to build folder paths and to name an album. The name suggests a different concept and reads inconsistently next to the rest of the group-oriented code. Rename it so it plainly says it holds the group's name, with no change in behaviour. The file-selection view model also qualifies `DefaultFolders` with the `Models` namespace in some places and not in others. It should use one form throughout.

In `SelectFilesViewModel` the private field `discussionGroup` holds whatever string the constructor receives. It is used in two ways. First, it is appended to `DefaultFolders.Instance.Files` to find the folder that `GetFilesFolders` walks. Second, it appears in the two spots in the upload traversal that strip the `...\Files\<group>\` prefix from a node's path to get its relative path. In `UploadPhotosViewModel` the same field builds the photos folder path and is passed to `groupService.CreateAlbum` when a top-level photo is ticked. Every use treats the value as a group name. I'm renaming the field and the constructor parameter to `groupName` in both view models so the code says what the value is.

This is a pure rename, so each use has to be updated together with the declaration. In the files view model those uses are the constructor assignment, the folder path, and both relative-path computations. In the photos view model they are the constructor, the folder path, and the `CreateAlbum` call. Because the constructor parameter name changes, any caller that passes it as a named argument would break. Callers passing it by position are unaffected. I probably should search for named-argument uses before finishing. While I'm editing the two prefix-stripping lines, I'll drop the `Models.` qualifier on `DefaultFolders` to match the constructor, which already uses the unqualified name. That resolves to the same type, so the string being replaced stays identical.

No behaviour should change. If tests exist, they should confirm that a nested file still maps to its parent folder's relative path and a top-level file still gets the empty string. They should also confirm that `CreateAlbum` still receives the exact group string the view model was built with.